Several client tests each point ConfigFileDispatcher at their own fresh temp folder. The dispatcher keeps only the first config file set for the whole process, so later tests silently use another test's file. The tests should share one config file that reliably survives the run.

Today the theme test builds a "garvolix-theme-" temp folder, sets an OperatorConfigFile on ConfigFileDispatcher.Instance, and creates the directory of the file's FilePath. The tree-settings test does the same with its own folder, minus the extra CreateDirectory. The client-core test also does this, minus the extra CreateDirectory, and it deletes its folder at the end. Because the dispatcher keeps the first file set for the process, whichever test runs first decides the folder for all of them. If that test is the one that deletes its folder, the others can end up pointing at a folder that no longer exists. The comments in the theme and tree-settings tests already describe that first-file-wins behaviour.

I'll add one internal helper that creates a single temp folder once per process and sets the dispatcher to an OperatorConfigFile in it. Each test calls it, and it returns the dispatcher's file. Nothing deletes that folder, so the client-core test's Directory.Delete has to go. The tree-settings test's System.IO and CustomConfigFile usings and the theme test's System.IO using become unused, and I'll drop them. The theme test probably no longer needs its extra CreateDirectory on the file's directory. Whether the file's directory needs creating on its own is worth a check. The theme test's round trip should still pass whatever order the tests run in.